The embedded HTML component puts every page it loads in the Trusted zone and allows every URL action, whatever the page's origin. Pages should instead get the zone and policy the browser would normally assign, so remote content is not treated as trusted.

The component implements MsHtmlInterop.IInternetSecurityManager itself. Today MapUrlToZone returns URLZONE_TRUSTED for any URL. The action-processing method beside it sets pPolicy to 0, meaning URLPOLICY_ALLOW. So whatever page is loaded, including any http page, is handed trusted-zone rights and every action is allowed. The custom manager should stop making these decisions. Returning INET_E_DEFAULT_ACTION tells the browser to fall back to its default security manager. In .NET that means throwing a COMException carrying that HRESULT, so both methods will throw COMException("", INET_E_DEFAULT_ACTION). I prefer this to picking a stricter fixed zone, which would just be another blanket choice. The other members of the interface probably need the same check, since some may already defer in this way.

A test should create the component without calling its constructor, since the constructor does not finish under Mono. It then calls MapUrlToZone on an ordinary http URL. It should check that a COMException is thrown with ErrorCode 0x800C0011, which is INET_E_DEFAULT_ACTION. This works because mapping the zone reads no field. The test also suppresses finalization on the uninitialized object.